Code snippet fields classify their text with types from a snippet-specific class rather than from the editor's shared set of display item classification types. The field colors should come from that shared set, so a host program styles and registers them alongside the editor's other display items.

The field's classification getter returns null for a dependent field that is not active, so it stays uncolored until it becomes active. Otherwise it returns CodeSnippetClassificationTypes.CodeSnippetDependentField for a dependent field and CodeSnippetClassificationTypes.CodeSnippetField for the rest. I want both types to come from DisplayItemClassificationTypes in the SyntaxEditor namespace. That namespace is not imported here yet, so I add the using directive.

I keep the null case and the dependent/active branching exactly as they are. Only the source of the two types moves, so coloring behavior should not change except that the types now probably go through the shared display item registration. I still need to check whether anything else references CodeSnippetClassificationTypes and whether that class should remain. A test should pin three cases: an active plain field returns DisplayItemClassificationTypes.CodeSnippetField, an active dependent field returns the dependent type, and an inactive dependent field returns null.